The Shop graph cannot currently be driven by a Unity component the way the Product and ProductMysteryBox graphs are. Their component wrappers forward Awake, SetParent, Start, OnEnable, OnDisable, Update and OnDestroy to the graph instance. Shop has no such entry points, so its logic nodes never learn which GameObject owns them. The outputs of its toggle and manual-switch nodes are not connected to the graph's handlers, and its event listeners are never registered or cleaned up. The shop's tab buttons should work when the graph sits on a GameObject, and should stop cleanly when it is disabled or destroyed.

The Shop partial class already declares a long list of logic-node fields: CompareBool, Toggle, SetInt, ManualSwitch, CompareGameObjects, NGUI input getters, persistent-data get/set and NGUI tweener resets. It also declares the per-event state fields for the tab buttons, such as the scroll, input string and target object for event 140. The other half of the partial class fills in relay methods like Relay_PressEvent_139 and Relay_PressEvent_140, which store the pressed state in a local and then call into Relay_In_92 or Relay_In_1. What is missing is the lifecycle glue. Nothing gives the nodes their parent GameObject, nothing hooks the nodes' output events to the graph, and nothing tells the graph when Unity starts, enables, updates, disables or destroys it.

The new component wrappers show what a wrapper expects from its graph. Product_Component calls ExposedVariables.Awake() and then ExposedVariables.SetParent(gameObject), and afterwards forwards Start, OnEnable, OnDisable, Update and OnDestroy one-to-one. A Shop wrapper will probably be built the same way, so Shop needs public methods with those exact names. SetParent has to override the base uScriptLogic version.

I will follow the pattern the graph code already implies rather than invent one. SetParent stores g in parentGameObject and passes it to every node field, from CompareBool_1 through SetPersistentDataBool_390. If a node is left out, it runs without an owner. Awake subscribes the nodes whose outputs come back as C# events. These are Toggle nodes 3, 6, 12, 14, 20, 23, 33, 35 and 37, for each of OnOut, OffOut and ToggleOut, plus Output1 to Output6 on ManualSwitch_24. The other Toggle nodes (40, 44, 46, 47, 99, 108, 118, 122) still get SetParent but no subscriptions. Their outputs are probably read directly inside the relay code, but I want to confirm that in the relay half before settling the list. OnDestroy must mirror Awake exactly with the matching -= lines, so a destroyed graph cannot be called back by nodes that outlive it.

For Unity's own hooks I will call into helpers rather than put the listener logic in each method. Start calls SyncUnityHooks, OnEnable calls RegisterForUnityHooks, OnDisable calls UnregisterEventListeners, and Update calls SyncEventListeners. I still need to check that those helpers exist in the other half of the partial class with exactly those names. Start and OnEnable set m_RegisteredForEvents to true and OnDisable sets it to false. That flag lets the sync step know whether listeners are currently attached. It probably also matters that OnEnable can run before Start on the first frame, so the flag has to be set correctly whichever runs first.

Edge cases follow from that ordering. After a disable and re-enable, the listeners must be registered again without duplicates. Destroying the object without disabling it first must still unhook the node delegates. The wrapper also calls Awake and SetParent before its runtime version check, and on a mismatch it nulls the graph. Awake must therefore not depend on the parent already being set, and subscribing the delegates there meets that condition.

Tests should confirm the following. After Awake and SetParent, firing each ManualSwitch_24 output and each subscribed Toggle output reaches the matching graph handler exactly once. After OnDestroy, those outputs no longer reach the graph. An OnDisable followed by OnEnable leaves m_RegisteredForEvents true and does not double-register. Every node reports the GameObject passed to SetParent.